The attribute MSA report builder does not line up with the rest of the wizard. It switches on wizard types and asks for result rows by names that no longer match the ones the row renderer and the other wizard pages use, and it imports namespaces it has no use for. The report path should use the same two attribute wizard types, for variable standard known and unknown, and the same five result categories as the rest of the module. The report should again produce the effectiveness, kappa-against-standard, α error, β error and signal-detection rows plus the conclusion.

Today the result section of this report switches on MsaWizardType with two cases, ATTRIBUTE_KAPPA_AIAG and ATTRIBUTE_KAPPA_AIAG_SIGNAL. Each case fills the judgement table through AttributeReportHelper.setJudgementTable, appends five rows from createResultReportTrHTML, and replaces the "@{conclusion}" placeholder. The first case passes kpiValues as attributeRNRKnownResults and the second as attributeRNRKnownSignalResults. The rows are requested as WITHIN_APPRAISER, APPRAISER_TO_STANDARD, EACH_APPRAISER_TO_STANDARD, BETWEEN_APPRAISER and FINAL_APPRAISER_TO_STANDARD. Those are appraiser-agreement categories. They are not what the row renderer draws.

The row renderer builds a header for 효과성, one for 기준 대비 Kappa, one for α 오류 and one for β 오류. It draws a separate row when the type is signal detection. I am renaming its cases to effectiveness, standardKappa, alphaError, betaError and signalDetection, and the caller has to ask for exactly those. The wizard type is drifting the same way. The settings page, the input page and the home page are moving to AttributeStandardKnownVariableStandardUnknown and AttributeStandardKnownVariableStandardKnown, so this switch must use the same two members. Otherwise the report won't compile, or it will silently match nothing.

The mapping follows what each branch passes in. The plain known-results branch becomes the variable-standard-unknown case. The signal branch becomes the variable-standard-known case. That matches the input page, where the "known" variant adds the extra 계량형 기준 값 column. The row order becomes effectiveness, standardKappa, alphaError, betaError, signalDetection. That puts the four metric rows first and the signal-detection summary last, which is the order the renderer's header blocks imply. I am not keeping the old names as aliases. They describe categories the report doesn't render, and one vocabulary across the wizard keeps the next reader from guessing which name means what.

There is an edge case in the renderer. It does not list the middle types one by one. It treats anything from effectiveness to betaError, inclusive, as a metric row by comparing enum values. So the enum declaration has to place standardKappa and alphaError between effectiveness and betaError, with signalDetection outside that range. I still need to check the declaration. If signalDetection fell inside the range it would still be caught by its own equality test first, but a misplaced metric would drop out of the table. The rendering also takes the operator count from prevPageData for its rowspan, and nothing in this change touches that.

I am also clearing the using block. QDA.hDelta, QDA_manager, QI4A.VM.MainWindow, QI4A._3_Analysis_window._1_VM, QIStandardLibrary and the static import of MsaReportHelper go. The other files are dropping similar stale references, such as QDA.License, MsaCore and ServerRequestParam. I still need to confirm nothing else here relies on a member that came in through the static MsaReportHelper import. The calls I can see go through AttributeReportHelper or this class. The home page is also moving from the OBVETRA namespace into QI4A so it can see the same enum.

A test should generate the report for each of the two wizard types with a representative kpiValues object. It should check that the HTML contains the four metric headers in order followed by the signal-detection row. It should also check that the "@{conclusion}" placeholder is replaced with AttributeReportHelper's conclusion text. For the known case it should show that the signal results are what get read. A small assertion on the enum ordering that the renderer's range check depends on would guard against someone reordering the members later.